Loading a saved report configuration fails when its TimeRange section has a RangeMode entry that is present but empty. Setting up the report dialog then throws instead of opening. An empty RangeMode should be treated like a missing one: the range selection stays as it is and loading continues.

When the report dialog reads XConfig, it only checks that the TimeRange/RangeMode element exists. It then passes that element's Value to Enum.Parse for ReportTimeRanges. It also copies the value into m_XReportProps, and the parsed int becomes rgRange.SelectedIndex. If the element exists but is empty, Enum.Parse gets an empty string and throws. That aborts the rest of the configuration load, including the Start handling that comes next. Configs with an empty RangeMode probably come from saving while no range mode was chosen, but I would still need to check the save path.

The smallest fix is to widen the guard so it also requires the Value to be non-empty. An empty value then behaves like a missing element. One side effect is that the copy into m_XReportProps also gets skipped, so whatever value it already holds stays. I could use Enum.TryParse instead, which would also cover unknown names. But I am keeping the change scoped to the empty case. Whitespace-only values still pass the new check and would still throw.

A test should load a config with an empty RangeMode. It should check that no exception is thrown and that rgRange keeps its prior index. It should also check that the fields after RangeMode, such as Start, are still read.